The property getters on these intrusion objects all read a backing entry by key into a local and then either return a default or cast it. The local is called `kvp` in some getters and `gn` in others. Neither name fits: the local holds the stored value, not a key/value pair, and `gn` means nothing here. A companion class has the same `gn` pattern in its `MaintenanceMode` getter. Please give these locals one clear, consistent name across both classes. Every getter should behave exactly as it does now, including its default when nothing is stored.

Each getter in this class does the same thing. It reads `this["<Name>"]` into an object local. If that local is null, it returns a fixed default. Otherwise it casts the local to the property's type. The defaults differ by property. `Description` falls back to an empty string and `DeviceGUID` to `Guid.Empty`. `DeviceID` uses -1, while `AccountNumber` and `ArmedState` use `int.MinValue`. `AccountCode` uses 0, with a comment that most codes are zero as of 4/4.1. `Template` and `MaintenanceMode` use false, and the partition enum properties use their `Unknown` members. The logic is fine. The problem is only the local's name. The first block of getters calls it `kvp`, and the partition-state block calls it `gn`.

Neither name describes what the local holds. `kvp` suggests a KeyValuePair, but the indexer returns the stored object itself. `gn` is unclear. Anyone reading or copying one getter into a new property takes on a misleading name. Having two names for the same pattern also makes it harder to see that the getters are structurally identical.

I'm renaming the local to `value` in every getter here, and in the `MaintenanceMode` getter of the companion class, which uses `gn` the same way. I considered per-property names like `description` or `armedState`. They would be more specific, but they would hide the shared shape I want to make obvious, and they would be noisier to maintain. I also considered collapsing all of this into a generic helper that takes a key and a default. That would be a bigger refactor and would touch the setters, which I'm not reviewing here. A rename keeps the change mechanical and easy to review.

Reusing `value` is worth a moment's check, because `value` is the implicit parameter inside a C# property setter. Inside a getter it is only a contextual keyword and is free to use as a local. The new local lives only in `get` blocks, so it neither shadows nor clashes with the setter's parameter. I must not move any of these declarations into a `set` block, where the same name would conflict. The scope of each local stays one getter, so the identical name across getters causes no collisions.

Nothing else changes. Each getter keeps its key string, null check, default and cast type exactly as they are. I'll grep for any other getter that still uses `kvp` or `gn`. Any that remain should probably get the same rename for consistency, but I'll confirm the pattern matches before touching them. The setters stay as they are.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. For a fresh object with no stored entries, each property should return its current default: empty string, `Guid.Empty`, -1, `int.MinValue`, 0, false, and the enum `Unknown` members. A round-trip check is also worthwhile. Setting a value and reading it back should return the same typed value, for at least one string, one Guid, one int, one bool and one enum property. That catches any slip where a rename accidentally pointed a getter at the wrong key or cast.